The settlement and bookkeeping line kinds (Subtotaal, AccommodatieCorrectie, Afrekening, Commissie, Keuze and the rest) have the same numbers as some of the reservation controller's kinds. So they cannot be told apart when compared, printed or used as keys. Each needs its own value.

The enum has a block of reservation kinds that starts at AccommodatieInclExtraNacht = 15. The settlement kinds start at Subtotaal = 26, based on a comment saying the reservation block ends at 25. That comment is wrong. The reservation kinds run on to 32, so 26 to 32 are each used twice. Because these are enum members with plain equal values, Subtotaal compares equal to a reservation kind. ToString or Enum.GetName may return the other member's name. A switch that lists both as case labels will not compile, and dictionary keys collide. This is different from the deliberate aliases such as Extra = Kosten or Product = Kosten, which are meant to share a value.

I am moving the seven settlement kinds to 33 through 39, after everything already taken, and fixing both comments so they state the real ranges. I am not renumbering the reservation block, because those values are probably stored. The comment says the settlement kinds have no stored value, so moving them should be harmless. Still, I need to check whether anything persists or serialises them by number. A test should check that every member that is not an alias has a distinct value, and that Subtotaal through Keuze map back to their own names.